The redirect rule handlers in the plugin editor use the local names `addRediRuleDialog` and `editRediRuleDialog` for the add and edit dialogs. The "Redi" fragment is an unclear abbreviation. It reads like a typo, and anyone scanning or searching these handlers stumbles on it. The names should read plainly, so the add and edit handlers are easy to follow. Nothing else should change: the dialog title, the step index, the order and content of the eight columns, the GET/POST mapping and the error handling when editing must all behave exactly as they do now.

Two methods are involved. `AddRedirectRulesButton_Click` opens an `AddRedirectRule` dialog in a `using` block and sets its title and `stepIndex` to the current item count. On OK it appends a `ListViewItem` built from eight values: pattern, match index, result template, method, POST content type, POST content, URL and the parameter-saving template. `editRedirectRule(int idx)` fills a fresh dialog from the selected row's text and sub-items, shows it, and on OK writes the eight fields back. A try/catch surrounds the whole edit so that a failed `int.Parse` or an out-of-range `MatchIndexBox.Value` is reported and the rule stays as it was. In both methods the dialog sits in a local variable whose name contains "Redi". That fragment is the only thing I want to fix.

The problem is naming, not behaviour. "Redi" is an odd cut-down of "Redirect". Searching for "Redirect" misses these variables, and searching for "Rule" turns them up with a stray prefix. Each name is repeated a dozen or more times inside its method, so the awkward spelling spreads across the whole block. I'm choosing `addRuleDialog` and `editRuleDialog`. The enclosing method names and the `RedirectRulesList` control already say these are redirect rules, so the shorter names lose nothing. Each name also says which action the dialog serves.

I considered spelling the names out in full, as `addRedirectRuleDialog` and `editRedirectRuleDialog`. They would be unambiguous but long. These variables appear on nearly every line of the column-building array and of the write-back block, and the extra length would make those lines harder to scan. Other handlers in the file probably use dialogs too, and their naming style is worth a look so I don't add a third convention. That check is only about consistency. It doesn't change the rename here.

The variables are locals scoped to their `using` statements. No field, parameter or other local in either method shares the new names, so there is no shadowing and no clash. Nothing outside these two methods can refer to them, so no other file or method needs to change. Every use has to be renamed, though: the title, `stepIndex`, `ShowDialog`, and each of the eight field reads in both directions. A single missed reference would break the build, so the compiler will catch any slip. The comments about column order and the parse/range failure stay as they are, because they describe behaviour that doesn't change.

A few things stay exactly as they are: the literal titles "Add new redirect rule" and "Edit redirect rule", the `== true ? "GET" : "POST"` mapping, the sub-item indices 1 through 7, and the catch block. This is a rename and nothing more. Any tidy-up of those expressions belongs in a separate change, so this one can be checked purely as a rename.

Since behaviour doesn't change, a test should confirm just that. Adding a rule with known values should append one row whose eight columns come in the order given above, with "GET" or "POST" following the radio button. Editing that row should pre-fill every dialog field from the row and write changed values back to the same indices. A row with a non-numeric match index should still hit the catch path and leave the list untouched. A clean build plus those checks is enough.